Sound clip names are passed to AudioManager as raw string literals scattered across every episode script: "PlayTime_EP4", "itemGet", "success", "choice", "kachi", "MissingFlower_EP3", "CloseDoor_EP1" and others. A typo in any of these fails silently at runtime: the sound simply does not play, and nothing flags it at compile time or in the editor. I want every BGM and SE reference to go through one central, compiler-checked set of names. The episode scripts should play exactly the same sounds, at the same volumes, as they do today.

Right now Ep4 calls AudioManager.Instance.PlayBGM("PlayTime_EP4") in its setup, PlaySE("itemGet") when the ball or mallet is picked up and when a flag is taken back off a slot, and PlaySE("success") in each of the four FLAG1–FLAG4 placement branches. Ep9 reuses "PlayTime_EP4" for its BGM. Ep3 and Ep8 share "MissingFlower_EP3". Ep1 uses "CloseDoor_EP1" and "kachi". Several episodes repeat "itemGet", "success" and "choice". The same clip name is spelled out by hand in many places. A misspelling compiles and runs, and the only symptom is a missing sound, which is easy to miss in testing.

I'm introducing a single AUDIO holder of constants named after the clips, such as BGM_PLAYTIME_EP4, SE_ITEMGET and SE_SUCCESS. Every call site then references a symbol, and the compiler catches typos. I'm keeping the values as strings rather than switching to an enum. That way AudioManager's PlayBGM/PlaySE signatures and whatever name-based lookup they do probably stay untouched, and the change stays mechanical. An enum would need the manager to map enum values back to asset names, which is a bigger change than this needs. Each constant's value must be byte-for-byte the old literal, including case: "itemGet" and "PlayTime_EP4" are mixed-case. Otherwise lookups that worked before would break.

The work has to cover every episode script, not just Ep4. Ep1, Ep3, Ep8 and Ep9 get the same treatment, and there are probably more call sites in other scripts that I still need to search for. Ep4 calls PlayBGM and PlaySE with no extra argument. Ep9 and Ep8 pass 0.9f to PlayBGM and 0f to PlaySE, and Ep1 passes 0.9f to PlayBGM. Those second arguments stay exactly as they are; only the first argument changes. Ep4's flag logic is untouched: it uses separate ifs that rely on ItemDelete deselecting the item, and that ordering stays as it is.

For verification, I'll grep afterwards for any remaining string literal passed to PlaySE or PlayBGM. Then I'll run through each episode in the editor to confirm the same BGM starts and the item-get and success cues still fire. A small edit-mode test could check that each AUDIO constant names a clip AudioManager can actually resolve. That would pin the constant values to real assets, so a future rename of a clip is caught in one place.